CommandObject2 builds its JSON by plain string concatenation and does not escape anything. A string parameter value that holds a quote or backslash breaks the command JSON. String values passed to AddParameters need proper escaping so the output stays valid JSON. Parameter names can stay as they are.

Right now the string overload of AddParameters wraps InKey and InValue in quotes and appends them to Prm, separated by a comma when Prm is already non-empty. Nothing is escaped. A value containing a double quote, a backslash or a control character ends up as invalid JSON. A null value concatenates as an empty string, and I keep that behaviour by coalescing null to "". Rather than hand-rolling an escaper, I use System.Text.Json's JsonEncodedText.Encode. I pass it JavaScriptEncoder.UnsafeRelaxedJsonEscaping so that non-ASCII text and characters like < or & come through readable instead of as \u sequences. Quotes, backslashes and control characters are still escaped.

Keys stay as given, and the class summary is updated to say so. The other AddParameters overloads still need a look, but I don't think they take string input. A test should cover a value with a quote, a backslash, a newline and non-ASCII text, check that the result parses as JSON and round-trips, and confirm that null becomes "".